The EFS command handling in the CLI has local variable names that are misspelled or say nothing about what they hold. The parsed EFS type is stored in a variable spelled with an odd capital letter, and the result of initializing the device service is kept in a flag named as though it were a generic truth value. Related spots elsewhere in the CLI have the same kind of typo and vague naming. These names make the code harder to read and to search. They should be made accurate and consistently spelled. Behavior must not change at all.

In the EFS handling, the code parses the user's type string ("DIR", "FILE", "LINK") into a local called eFSTYpe. It starts at EFSType.DIR and then goes on to Create, Delete or Copy depending on eFSMode. The stray capital "Y" makes the name hard to grep for, and it does not match the EFSType enum it holds. In two places, the method also stores the return value of this.InitService(deviceInfo) in bIsTrue. That name tells a reader nothing, and the next line is just "if (bIsTrue)". I want eFSType and bIsInitService, so that the condition reads as "if the service initialized".

This is a pure rename of locals, so I will change every use in each method. That covers the declaration, the three assignments in the type parsing, and the three calls in the mode switch. It also covers both InitService blocks, the one near line 605 and the one near line 725. The declaration in each block is separate, so each rename stays inside its own scope. The new name eFSType must not shadow or collide with the EFSType enum. C# is case-sensitive, so eFSType and EFSType are different identifiers and the enum references still resolve. I leave the parsing logic alone, including the String.Compare on ToUpper() and the default of DIR. I also leave the trailing whitespace after the Delete call as it is, because changing behavior or formatting is not the goal here.

The same cleanup fits other files. Those include the private method UpdateSubcriptionIDsStatusOnMBNItems, ParseAruments, the local tmp in the MBN lookup, a lambda parameter named device that actually holds a protocol, and the targeth* locals. For the renamed methods, every call site has to be updated too, and I will need to check that nothing else still uses the old names. No test should observe a difference. A build plus the existing EFS create, delete and copy runs should behave exactly as before.